Removing non-printable characters from text wrongly strips ordinary letters and digits, yet leaves control characters such as tabs and line breaks. The sanitiser should keep all printable ASCII from space through tilde and drop everything else, including characters beyond ASCII.

The character class in nonPrintableCharactersRegex is currently written as \x00-\x20-\x7E inside a negated class. .NET reads that as the range 0x00 to 0x20, then a literal hyphen, then the single character 0x7E. The existing comment admits this: only control characters, space, hyphen and tilde survive. Everything else is matched and removed, including letters, digits and most punctuation. Control characters, which the name says should go, are kept. The second hyphen was probably a slip. Someone tried to join two bounds and instead made a range followed by a literal.

I want a single range, so the pattern becomes the negation of \x20-\x7E. That keeps space through tilde and matches everything else, covering 0x00–0x1F, DEL and anything above 0x7E. I also rewrite the comment to describe the new behaviour. Tabs, CR and LF will now be removed. Callers that relied on keeping line breaks need a look. A test should check that letters, digits, punctuation and space pass through unchanged, and that tab, newline, 0x7F and an accented character are removed.